The DESFire tag handler's GetValue does not report what the tag sent back. After a successful exchange it returns whatever the tag item already holds, so a value file that was credited or debited still reads as 0 or as an old value. Callers need GetValue to return the four-byte value from the reply, least significant byte first. The emulated-reader tests also stop at standard data files. They should cover version data, value and record files, commit and abort, limit errors, file IDs and settings, deleting files and formatting the card, so regressions like this one get caught.

Today GetValue sends the protocol with SendProtocol(0xC1). If that returns 0, it copies parent.tabItem.DESFire_Value into uiValue and clears the error source and code. The method never reads the reply. Whether that field is ever filled from the tag's answer still needs a look, but the method does not fill it, and it is probably where the wrong value comes from. A value of 10 written at creation and then credited would not come back reliably through the out parameter.

My fix is to read the reply myself. After a successful exchange I fetch four bytes of the tag's receive data with parent.iscReader.GetTableDataAddressed, using the item's tabIndex. I assemble them low byte first into a uint and store the result in both uiValue and tabItem.DESFire_Value, so the item stays consistent for anyone reading it later. I could instead try to make the generic response handling fill DESFire_Value. That would touch code shared with other commands and hide where the value comes from. Decoding in the one method that asks for the value keeps the change local. On error the out value still stays 0, as the comment says, and the comment now describes where the value really comes from.

The existing DESFire test currently creates an application, checks the duplicate case, makes a standard data file, and exercises authenticated writes and reads with their 0xAE and 0xBE errors. I extend it in three places.

At the start I call GetVersion. I expect 29 bytes: a status byte followed by the three version frames. The status byte is 0, the storage byte at index 6 is 0x14 (the emulated 1024-byte card), and the UID appears at hex offset 30 for 14 characters.

After the standard file I create a value file 2 with lower limit 0, upper limit 100, value 10 and limited credit disabled, then a linear record file 3 holding at most 2 records of 4 bytes each. GetFileIDs should list 1, 2, 3 after the status byte. GetFileSettings on file 3 should give the fixed 14-byte answer: record size 4, maximum 2, current count 0.

The transaction part is what actually tests the GetValue fix, and its cases are chosen for that. Credit 50, debit 5 and a record write only take effect at commit, so GetValue must still return 10 before CommitTransaction and 55 after it. A buggy GetValue returning 0 or a stale item field fails either check. Debit 56 from 55 must fail with 151 and error 0xBE, because it would go below the lower limit. LimitedCredit must fail with 0x9D because it was not enabled. A second record written and then dropped with AbortTransaction must leave only "REC1" readable. ClearRecordFile followed by a commit empties the file, so ReadRecords then fails with 151.

Finally, deleting file 1 leaves IDs 2 and 3. Selecting the master application and running FormatPICC should leave GetApplicationIDs answering with just the status byte. That pins down the emulator's file and application bookkeeping, not only the value path.